In the mark-handling method of the Renneza library, the flag that decides whether range entries survive is named just `b`. Readers must trace it to its use to learn what it controls. The name should state its meaning. Behaviour must not change.

The method computes a boolean from `mark > 0xf` and later, under `if (!b)`, drops every range entry. That step cannot be undone without calling Init again. The comments already explain that marks are kept only when the highest usable mark is above 15. The variable itself says nothing, though. Between its declaration and its use sits a loop with its own counter `n`, so a one-letter name is easy to lose track of. I am renaming it to `keepMarks`, which fits the comment's wording and makes `!keepMarks` read as "drop the entries". I considered also simplifying the redundant `? true : false`. I am leaving the expression alone to keep this a pure rename.

The rename touches only the declaration and the condition. Nothing else in the method reads it, so it is probably local. No test needs to change. Any existing test that checks entries are removed at mark 15 and kept at 16 should still pass unchanged.